While the periodic update timer is running, a tick can fire while data is still being loaded. This happens during the initial or post-download load, and also during a periodic refresh. The tick then reads half-updated data or overlaps the work. No tick should touch the data until the current load or refresh has completed.

InitData shows the loading brush and starts a BackgroundWorker for all values. A download calls it again while periodicUpdateTimer is still ticking. The periodic path builds symNames and returns early if the count is zero, so the timer keeps going without sending a request. Otherwise it calls mainWindow.GetItemValue, and its callback starts another BackgroundWorker to refresh the data. In both paths the timer keeps firing while LoadData runs in the background, so a tick can read the data mid-update or start an overlapping refresh. I'll stop periodicUpdateTimer at the start of InitData and just before GetItemValue in the periodic path. It will restart in RefreshDataCompleted. That handler probably needs a look to confirm it restarts the timer on every completion path, including errors. The early return stays as it is, so the timer keeps running when nothing qualifies. A test should show that no tick occurs between the start of a load and RefreshDataCompleted, and that ticks resume afterwards.